When an action pack or extra fails to download, the card stays stuck with its progress bar showing and no button, and the user is never told. Tapping a preview whose page isn't a full web address can also throw. A failed download should tell the user and offer the Download button again, and a bad page should just do nothing.

Today the preview command builds its Uri before the try, so a relative page such as "actions/modeling" throws outside the catch, and the error escapes the command. Moving the Uri construction inside the try lets it fail the same way an unopenable page fails, and the trace then prints the raw page string, because there is no uri to print. On the download side, the catch only traces or logs the message. The button stays hidden, the bar and info text stay shown, and the user gets no feedback. In the catch I restore the button, hide the progress bar and info text, and show a "Download Failed" alert with the exception message. I do this in each card builder that has the same pattern, not just one of them.

The content test should set a relative page and run the preview command, then assert there are no loop errors. It should point contentUrl at a missing path and click Download. Then it should check for a single alert that starts with "Download Failed: ", check that "[Download]" is shown again and "Item Downloaded" is not, and finally restore the URL and download successfully.